When the visible range of the curve widget reaches past the last contract, the loop that walks the visible indices reads one slot past the end of the curve values and fails. It should stop at the last contract so that scrolling or zooming to the right edge works.

The loop starts at the larger of zero and the visible range's left bound. It ends at the smaller of DataManager.Contracts.Count and indexRange.Right, and it runs with an inclusive test, index <= right. Whenever the visible range reaches Count or beyond, index takes the value Contracts.Count and curve.Values[index] is read one past the last contract. The comment next to the bound even says that this can happen. The fix is to cap right at Count - 1 so that the inclusive loop stays valid. I could switch the loop to a strict < comparison, but that would also drop the last visible element whenever indexRange.Right is the smaller value, so clamping the bound is the better choice. I'll also update the comment.

When Contracts is empty, right becomes -1 and the loop does not run at all, which is correct. I'm assuming curve.Values has the same length as Contracts; that probably holds, but it needs a check. A test should scroll the visible range to Count or beyond and confirm that no out-of-range error occurs and that the last contract is still processed. It should also cover an empty contract list.